Two bugs show up when sending a Grasshopper model to AxisVM. First, redrawing a cross-section under a name that already exists deletes the old AxisVM section, but the local catalogue keeps the stale record, so several records can share one name and later lookups may pick the deleted one. Second, when a load combination includes null load cases, those cases are skipped but their factors are not. The remaining factors then pair with the wrong load cases, and the combination is built with incorrect values.

In the drawn cross-section path, crsInModel is checked for a record whose name matches drawn_CS.name. If one exists, the index of the first match is passed to axCrossSections.Delete. The list itself is left alone, so after the new outline is added the catalogue can hold a record pointing at a deleted section plus whatever record is added later. A later Find by name probably returns the stale one first. The fix is to wrap the delete in a block and, after deleting, call RemoveAll on crsInModel with the same name predicate. That keeps one record per name. Using RemoveAll rather than Remove also clears any duplicates that piled up from earlier solves. Delete still runs on only the first match, though, so any other AxisVM entries behind those duplicate records are not deleted.

For load combinations, the loop over lcos[i].Value.loadcases skips null items when collecting temp_LoadCasesIDs, but factors goes to axLoadCombinations.Add unfiltered. A null case in the middle therefore shifts every later factor onto the wrong case, and the array lengths differ. I can apply the same null filter to factors by index, using Where with the element index and keeping a factor only when loadcases.ElementAtOrDefault(k) is non-null. This keeps the two arrays aligned without restructuring the loop. ElementAtOrDefault also handles factors being longer than loadcases: it returns null past the end, so those trailing factors are dropped instead of throwing. The lambda captures i, which is fine because it is evaluated right away by ToArray. The file needs System.Linq in scope, which it probably already has, but I should check.

Tests should cover a combination whose loadcases contain a null in the middle, asserting that the factor array matches the IDs in order and length. They should also check that redrawing a same-named section leaves exactly one catalogue record for that name.